In AddHarmTable, the heading for the individual harmonic limits table goes into a named local that is used only once, on the next line. Fold it into a single statement so the method reads more cleanly, and keep the report output exactly as it is.

At the moment AddHarmTable builds the "individual harmonic limits" heading with Report_UT.CreateLabel and stores it in title1. The next statement adds it to panel.Controls, and title1 is never touched again. The local adds nothing: the label gets no further properties and nothing reads it back. Passing the CreateLabel call straight into panel.Controls.Add removes the noise and leaves the method starting with a single statement.

The one point to watch is the ref y argument. CreateLabel probably moves y past the label, and the inner tables that follow rely on that. Nesting the call keeps the same arguments (0, y, 650, MiddleCenter, Report_UT.font), so y is read and then updated in the same order as before. No other code refers to title1, so this is the only edit. The behaviour does not change, so no new test is needed. Rendering the report should still show the heading centred above both harmonic columns, with the tables below it in the same place.